A dialog engagement can open only centred or pinned to an edge of the host form. It should also accept numeric vPosition and hPosition values, placing the dialog at that offset from the form's top-left corner, scaled for DPI. Today a numeric position sent as JSON fails instead of placing the dialog, so campaigns cannot put dialogs at exact spots.

In the dialog placement code, an int position means "not given" and maps to centre. Anything else is cast straight to string. But a JSON number arrives as a long, or as a double, so that string cast fails and an offset can never be used. I will turn the value into text with Convert.ToString, keeping the int-means-centre rule. A number then reaches the later checks against the Top/Center/Bottom names as its string form. I still need to look at what those checks do with a non-keyword value, so the numeric text is read as a pixel offset rather than rejected.

The existing dialog test gets a third engagement with vPosition 40 and hPosition 30. The test closes the top-left dialog, shows the offset one, and asserts its location equals the reference origin plus 30 and 40, each times DpiFactor and truncated to int. That pins both the axis mapping and the DPI scaling. Separately, the test harness now uses the config builder before any form exists, as a host app might. To cope with that, ScreenTracker picks up an active form on Application.Idle when none is tracked yet.